The handler that updates the application bar when the list selection changes keeps its two icon buttons in locals named `button1x` and `button2xr`. These names are unclear and do not match the numbering the nearby comments use (Buttons 0 and 1) or the `menuItem1` to `menuItem3` naming next to them. The method is hard to read and maintain. Please give the locals plain, consistent names without changing any behaviour.

The method takes `ApplicationBar.Buttons[0]` as the first button. It sets the second to a fresh placeholder `ApplicationBarIconButton`, and replaces that with `Buttons[1]` only when the first button's text is "发送". Outside selection mode the bar has just the select button, so `Buttons[1]` would be out of range. It then enables or disables both buttons and the three menu items. In selection mode that depends on whether `list.SelectedItems.Count > 0`; outside it, both buttons are set enabled. The logic is fine. The problem is only the odd suffixes on the two locals, which tell the reader nothing and break the pattern set by `menuItem1` to `menuItem3`.

I'm renaming them to `button1` and `button2`, which follow the menu-item pattern. I'll change every use inside the method: the declarations, the text check, the conditional reassignment, and the three enable/disable assignments. Both are method-scoped locals, so nothing outside the method is affected. I should still check that no other local in the method is already named `button1` or `button2`, because that would be a compile error. I'm not going to restructure the placeholder or the text-based check here. That would change behaviour, and this pass is about names only.

There is no new behaviour to test. A build confirms the rename is complete. A quick manual run, going into and out of selection mode and selecting and deselecting items, should show the send and delete buttons and the menu items enabling exactly as they did before.